The chart extension designer misbehaves at design time in three ways. Its property pre-filtering goes through the attribute filter, so the base class never sees the properties dictionary. Removing the linked chart drops the designer's component-removing subscription even though the extension is still on the surface. Creating a chart together with an extension throws when no type-resolution service is available. Property filtering should work normally, the subscription should last until the extension itself goes away, and creation should still succeed without that service.

In the property pre-filter override, the call to the base goes to PreFilterAttributes and passes the properties dictionary, which the old comment even admits. The base property filtering never runs, and the attribute filter is handed a dictionary of the wrong kind. Calling base.PreFilterProperties(properties) is the fix. The code that follows, which adds the designer's Chart property, stays as it is.

The removal handler runs when the removed component is either the extension instance or its linked Chart. Both cases clear this.Chart, and that part is right. Both cases also unhook OnComponentRemoved from ComponentRemoving. If only the chart is removed, the extension stays alive but stops listening, so deleting it later skips the handler and any cleanup in it. I'm keeping the unlink in both cases and unhooking only when e.Component == this._extensionComponentInstance. A test should delete the chart, then the extension, and check that the handler still fires the second time.

In the creation code, typeResolService is guarded further up but then dereferenced without a check for both the Chart type and the extension type. When it is null, I'll fall back to typeof(Chart) and to the extensionType already in hand, so the constructors still get invoked. When the service is present, types still resolve through the project's references. I'll also check the surrounding try blocks to make sure they don't depend on the resolved types coming from a particular assembly.